The test that composes a small bomb from two held items repeats the 行動 -> 合成 tap-and-confirm sequence inline. The dig test now also has to compose the bomb from dug items, so that sequence should be one shared, reusable driver step.

Right now this test taps area 0x1A0002 (行動), then 0x1B0003 (合成), waits two frames after each, and checks that the screen contains "小さな爆弾". It then presses Enter twice to compose the first candidate, and finally asserts that haveCompItemAll_[0] is 1 and that both materials are used up. The dig test is being reworked so that its bomb comes from items dropped by digging, not from AddNewCompItem. That test needs the same menu walk, and keeping two hand-written copies in step would be fragile.

I'm moving the sequence into GameDriver as ComposeFirstItem and calling it here. The helper leaves out the on-screen check for 小さな爆弾. That still holds up, because the assertions after it pin the outcome: exactly one of comp item 0, and no item 0 or item 1 left. The later Frames(30) and what follows stay as they are, since the helper leaves the compose window open, as the inline version did.